The test that checks the schedule shows a user's next collections can pass without checking any collection lines: if the chosen place has no upcoming events, the loop does nothing. It should use a place that really has upcoming collections and fail if that data runs out.

Right now TheScheduleShowsTheNextCollectionsOfTheUsersPlace launches with "brl-1003", asserts the place name appears, then loops over Store.Events(place, 4), asserting a "dddd, MMMM d / flags" TextView line for each event. Nothing checks how many events come back. If the store has fewer than four, or none, for that place, the test checks less than intended or only checks the name. I suspect that is what happens with brl-1003, though I still need to confirm its data.

I'll switch to "brl-1002", which probably has enough upcoming collections, and keep the result of Store.Events in a local. Then I'll assert it holds exactly 4 entries before looping. Checking the count alone, without changing the place, would only turn a silent pass into a failure. Changing the place alone would leave the test open to the same silent pass when its data ages. Doing both pins the test to four real rendered lines, each with the formatted day and the comma-joined flag titles.